The SMTP server settings page, like the other system-administrator pages in WebAdmin, checks the user's access level only on the first load, not on postbacks. Every request to these pages, postbacks included, should send anyone who is not a SystemAdmin to the logout page.

Today Page_Load in WebAdmin_Setting_SMTPServer calls WebAdmin_Utility.GetPermissionLevel inside the `if (!IsPostBack)` block. That block also translates RadGrid1 and fills DropDownServerMode through WebAdmin_Setting.LoadServerMode. On a postback the whole block is skipped, so the redirect to ~/Logout.aspx never runs, and the page's event handlers execute without any access check. I want the check to run on every request. I also want the grid translation and dropdown loading to stay limited to the first load, so the check moves up to the top of Page_Load, ahead of the IsPostBack test.

I could add a second check inside each event handler instead. That would scatter the logic and is easy to miss, so one check at the top is simpler. The other admin pages have the same pattern, so they get the same reordering: domains, insert domain, SMTP security, delivery, relay, gateway, trusted IP, antispam, and the schedule pages. The redirect keeps endResponse set to true, so nothing after it runs. A test should confirm that a postback from a non-SystemAdmin user is redirected to the logout page and that no handler runs.